The removal branch in SelectWeapon keeps the found slot index in a variable called `num`. That name says nothing, and it sits next to the "NumberWeapons" count, so a reader can mix the two up when following the slot shift. Rename it so the code reads as a slot lookup. Behaviour must stay exactly the same. The sibling module-selection code should read the same way.

When child 6's image is enabled, the click removes the entry. The code finds this entry's index among its parent's children, then searches the "WeaponInList_" keys for the slot whose stored value equals that index plus one, and keeps that slot in `num`. If `num` is above 0, a loop starting at `num` and running while below "NumberWeapons" copies each slot's keys down from the next one. The trouble is readability: `num` looks like a count, and the comment next to it says "num 0". I'm renaming it to `slot` and rewording the comment to "slot stays 0". I'm not extracting a helper or restructuring the loops, because this is meant to be a pure rename with zero risk.

SelectModul has the same pattern, so I'm applying the same rename there. I'll also rename the `i2` loop variable in SelectShip to `k` for consistency. That `k` loop sits in a different scope from the shift loops, but I still need to confirm it compiles without a name clash. There is no behaviour change to test. A quick check that removing a middle slot still packs the slots and an unrecorded entry leaves them untouched is enough.